The triangle-building code in HatchBuilder reads each element's corner point index through a member called `aimi`. The name says nothing about what the value is, yet everything rides on it. It picks the entry in psList, and it decides whether a corner belongs to the first outline at slabThickness or to the second outline at secondthickness. Readers have to work out its meaning from context every time. I want that member to have a clear, descriptive name wherever it is used, with no change at all to which vertices end up in the triangles.

Right now each Triangle gets its corners from ele.PointA, PointB and PointC, and the member `aimi` on each point drives two things. In the first loop it is a straight index into psList, with every vertex placed at slabThickness. In the two-outline loop, an index up to firstslices.Count - 1 selects from firstslices at slabThickness. A larger index is reduced by firstslices.Count and selects from seconslices at secondthickness. The existing comment gives the example: with 8 first points, index 10 becomes seconslices[2]. The logic is fine; the problem is that `aimi` hides all of this. It sits beside several other opaque member names that are being given meaningful ones in the same sweep, such as GetName, SetActive and AssignTriangles.

I am renaming the member itself to PointIndex rather than adding a descriptively named property that forwards to `aimi`. An alias would leave two names for one value and keep the unclear one alive. A straight rename lets the compiler flag every reference I miss. Every use here is a read, so each one maps one-to-one onto the new name. The comparisons against firstslices.Count - 1 and the subtraction of firstslices.Count stay exactly as they are. I am also rewriting the PointB and PointC branches while touching them, but they keep the same shape as PointA: the same condition, the same list choice, the same thickness.

Beyond this file, the declaration of the point type that carries `aimi` has to change. So does every other place in the project that reads or writes it. The triangulation code that fills these indices probably touches it too, and that still needs a look. The build will confirm nothing was left behind. I should also check that nothing reaches the member by its string name, for example through reflection or serialization. A rename there would compile cleanly and still break.

Since behaviour must not change, a test should fix the vertex mapping. I would build a small case with two outlines and compare the resulting Triangle vertices before and after the rename. The boundaries matter most. An index of exactly firstslices.Count - 1 must still come from firstslices at slabThickness. An index of exactly firstslices.Count must come from seconslices[0] at secondthickness. The existing 8-points-and-index-10 example must land on seconslices[2]. A single-outline case should also confirm that psList lookups stay the same.